Appitem license names come out wrong on systems whose paths use '/'. The key is meant to be the license folder's name, but the full directory path is kept instead. Activated licenses and the duplicate-name check should key on the folder name on every platform.

Both Appitem loops take licDef.PathName, cut at the last '\\' with LastIndexOf, and keep what follows. PathName is the directory of the license file, from Path.GetDirectoryName. Where the separator is '/', there is no backslash, so LastIndexOf returns -1 and the whole path becomes the key. The duplicate-name check then compares full paths rather than folder names. ActivatedLicenses ends up holding keys that lookups by license name probably never match.

I'll search for Path.DirectorySeparatorChar instead of the literal '\\', and keep the LastIndexOf/Substring shape. That shape is shared by the duplicate loop, the ActivatedLicenses loop and IsBundleDirectory, which needs the same fix. Path.GetFileName would also work, but matching the existing pattern keeps the three places consistent. The comment describing the key also needs rewording. The -1 case still falls through to the whole name, which is fine. A test should check, on each platform, that a license in a folder ending in "Item" is keyed "Item", and that two active bundles with the same folder name still abort the load.